The classes for previous match actions still refer to future actions as Actions.ActionsFutures.ActionFuture. That path is probably stale now that the ActionsFutures namespace sits elsewhere under LibMETIER.Matchs. These classes need to build against the new layout and keep behaving exactly as before.

In this class, FaireFinAction and the private GererPositions both declare their return type and their local ActionSuivante through the qualified path Actions.ActionsFutures.ActionFuture. I think the future-action types are moving to a namespace next to ActionsPrecedentes, directly under LibMETIER.Matchs. If so, that path no longer resolves, and the override of FaireFinAction stops matching its base signature.

Since the code already sits inside LibMETIER.Matchs.ActionsPrecedentes, the short name ActionsFutures.ActionFuture resolves through the enclosing namespace. That is less noisy than spelling out the full name or adding a using alias, and it stays unambiguous. Only type names change, so the injury handling and the follow-up action (RemiseEnJeu Côté) stay the same. The other ActionsPrecedentes classes and their base class probably need the same edit so the overrides still line up. I still need to check that. For a test, a clean build plus the existing end-of-action scenarios giving the same next action is enough.